The printers window fails to open, or fails while loading its list, when a printer has no mirror (control) printer stored, because IdStampanteControllo is NULL. Printers without a mirror printer are valid. The list should show them with an empty mirror column.

Each row from the printers table goes through dgStampanti.Rows.Add. The mirror printer's name comes from getNomeStampante(CLng(dr("IdStampanteControllo").ToString)). When that column is NULL, ToString returns an empty string, and CLng("") throws an InvalidCastException, so loading stops. That is why some other columns already go through Val before conversion, as StampaRiepilogativa does with CInt(Val(...)).

I will follow the same pattern. Wrapping the value in Val turns an empty string into 0 before CLng, and non-empty numeric values are unaffected. I still need to check that getNomeStampante handles 0 gracefully, probably returning an empty name. I do not want to pre-check with IsDBNull here, because Val keeps the line consistent with its neighbours. The test should insert a printer row directly with IdStampanteControllo left NULL and assert that the window loads and shows that row's IP.